The Mac Catalyst status-bar tray class is hard to read. Nearly every Objective-C message send wraps handles in explicit `(IntPtr)` casts that the compiler does not need. Several comments are stale: some fields are still labelled "新增" (newly added), and the resource name still carries a "根据实际路径修改" (change to the real path) note even though the path is final. There is also a file-wide ReSharper suppression for invalid XML doc comments. I want the file cleaned of this noise, with identical runtime behaviour: same tray icon, same menu items, same toggle, same disposal.

Right now the class builds its tray through raw `objc_msgSend` wrappers on `MacOSInterop`. It gets the system status bar, asks for a variable-length status item with `statusItemWithLength:` set to -1, grabs its button, loads `MauiApp1.Res.trayicon.png` from the manifest resources as a template image, points the button's target and action at `handleButtonClick:`, and builds an `NSMenu` with a pause/start item, separators, a settings item and a quit item. `Dispose` detaches the menu and removes the status item. At almost every call site the receiver `.Handle`, the results of `Class.GetHandle(...)` and `NSString.CreateNative(...)`, and the item handles passed as arguments are all explicitly cast to `IntPtr`.

These casts are redundant. In the current .NET Apple bindings these members are `NativeHandle`, which converts implicitly to `IntPtr`. The casts add nothing and make the long interop lines harder to scan. That matters in a file where the one thing a reader has to check is which selector goes to which object. Some places already rely on the implicit conversion, such as passing `Handle`, `new Selector(...).Handle` or `_statusBarImage.Handle` as an argument without a cast. So today the file is inconsistent as well as noisy.

I'm dropping the casts and not taking the other route the code hints at, which is changing the `MacOSInterop` signatures to take `NativeHandle`. That would touch another file and its `DllImport` declarations. It would also widen the change past a readability pass. Relying on the implicit conversion keeps the wrapper signatures as they are and passes the same pointer values. I still need to confirm that every wrapper used here (`IntPtr_objc_msgSend`, `IntPtr_objc_msgSend_IntPtr`, `IntPtr_objc_msgSend_nfloat`, `void_objc_msgSend_IntPtr`, `void_objc_msgSend_bool`) takes `IntPtr` parameters, and that no overload turns a bare `NativeHandle` into an ambiguous call. The nested call in `CreateMenuItem`, where an `IntPtr` result from `alloc` feeds straight into `init`, needs no cast at all.

In `HandleMonitorToggle`, `title` comes from `NSString.CreateNative` and is later released with `NSString.ReleaseNative`. Passing it uncast to `setTitle:` leaves its type and lifetime unchanged, so the release stays correct. The `IntPtr.Zero` passed to `setMenu:` in `Dispose` is already an `IntPtr` and is fine as is. Nothing about null checks, disposal order, or the `_isInitialized` and `_isMonitoring` flags changes.

On the comments, I'm removing "新增" from the `_isInitialized` and `_isMonitoring` notes, since "newly added" means nothing once the fields exist. I'm also dropping the "change to the actual path" remark on `resourceName`, because the embedded resource name is settled. The comments that explain the code stay: the -1 length meaning, the `[Export]` name coupling, the dark-mode template note, and the menu-detach ordering. I'm also removing the `// ReSharper disable InvalidXmlDocComment` line. The doc comments in this class are probably well formed now, so the suppression only hides future mistakes. I'll check that the inspection stays quiet after removing it. If it doesn't, I'll fix the comment it flags rather than restore the suppression. The `ExceptionNotDocumentedOptional` suppression stays.

No behaviour should change, so there is no new logic to unit-test. The check is a clean build with no new warnings or ambiguity errors on Mac Catalyst, followed by a manual run. The tray icon should appear in template style. Clicking it should show the menu with "暂停", a separator, "设置", a separator and "退出". Toggling should flip the title between "暂停" and "开始" and still raise the monitoring event. Disposing should remove the item from the status bar.